Inside the Connectivity.Explorer.Document code, the bare name `Utilities` no longer reliably resolves to the shared helper class in Connectivity.Common. Calls such as the date formatting for status tooltips must keep using that shared helper so the code builds and tooltip text stays the same.

The tooltip code switches on the file status code. For one case outside check-out it formats `metaData.DataTip` with the formatted `currentVersion.CreateDate`. For the "OI", "OX", "OF" and "OL" cases it formats with `currentVersion.CreateUserName` and that date. Both calls go through `Utilities.FormatDateTime`. Inside this namespace the short name `Utilities` probably binds to a closer symbol than the shared class. Other code here uses `Utilities.ResourceUtil`, so some local `Utilities` likely exists. The helper calls then fail to resolve, or resolve to the wrong thing.

I could add a using alias or rename something. But code in this namespace still needs `Utilities.ResourceUtil` from the local symbol, so an alias would only move the clash. Fully qualifying each call as `Connectivity.Common.Utilities` is explicit and local. The format arguments and their order stay as they are, so the resource placeholders still match. The same fix is needed in the other files of this namespace that call `GetExceptionErrorCode` and `GenerateProgressBarTotalSizeString`. I should grep for any remaining bare `Utilities.` calls that are meant for the common class. A test should confirm the project builds and that the tooltip for the check-out statuses still shows the user name and the formatted create date.